Spotlight entries for other titles break when a title name contains characters that are special in XML, such as an ampersand or angle brackets. Serialising such a name produces malformed XML, and reading it back returns markup instead of the plain name. Names need to survive a save-and-load round trip unchanged, so that the spotlight shows the titles exactly as they were entered.

Right now the spotlight's to-XML method drops FirstOption and each non-empty alternative straight into the Try and Alt elements through string.Format, with no escaping. A name containing "&" or "<" makes the whole Spotlight fragment unparseable. On the way back in, FromXML reads the Try and Alt nodes through InnerXml. That returns the raw markup, entity references included, so even correctly escaped input comes back as "&amp;" and not "&". Both directions have to change together. If I only escape on write, the InnerXml reads double up the escaping on the next load. If I only switch the reads, unescaped writes still produce broken documents.

I'll escape the values with SecurityElement.Escape, which needs System.Security imported. It covers the five XML special characters and avoids moving this small builder over to XmlWriter. On read I'll use InnerText, which decodes entities. Alternatives are still trimmed after the switch, and empty ones are still skipped on both write and read. One edge case: FirstOption may be null. SecurityElement.Escape probably returns null for that, and string.Format would then write an empty Try, so I should confirm the result is acceptable. A test should round-trip names containing &, <, > and quotes, and check that the parsed FirstOption and Alt values equal the originals and that the produced string loads as XML.